The UI code carries leftover noise: fully qualified names where the short form already resolves, like System.Collections.Generic.Dictionary and BakeryManager.Data.LocalFiles. It also has a comment that talks about what the code used to be, and locals whose names are misleading. This is a readability cleanup with no behaviour change, so the code reads plainly for whoever maintains it next.

In this file, the StatusBrushes field in Ui spells out System.Collections.Generic.Dictionary. WebViewEnv.Get reaches the data folder through BakeryManager.Data.LocalFiles.DataFolder. In PictureThumb, the comment beside the themed "Blush" background explains itself against "the literal this was", which describes history rather than the code. I want the short names Dictionary and LocalFiles. That only works if the namespaces already resolve here, through a using directive or a global using. I still need to check that, and I'd add a using rather than keep the long form if one is missing. The comment should simply say the background is themed so the "shown, just no file" state flips with the dark palette.

The same tidy-up runs through the sibling files. In FlagChips, the Border return types shorten and the pink background local stops being called amber. In Theme.TitleBar, the handle local stops being called window_. In MainWindow, doc-comment blocks sitting inside a method body become ordinary comments. The behaviour must stay the same. The status colours, the WebView2 environment path and the themed fill are all unchanged. So a test mostly means confirming the build still compiles without ambiguity, for example with no other Border or Dictionary in scope, and that the status palette and browser data folder come out identical.